In the UI button code, the local variable `levelSize` actually holds the level's position (`Session.LevelData.Position`), not its size. The misleading name makes the hover-offset maths hard to follow. It should be renamed to say what it holds, with no change in behaviour.

In the `Added` setup of this tail widget, the code reads `SceneAs<Level>().Session.LevelData.Position` into a local named `levelSize`. It then sets `Handler.Offset` to minus half of that value plus `(72, 32)`. The value is the level's world origin, not its dimensions. Anyone reading `-(levelSize / 2)` could reasonably assume the offset centres something within the level, and that is wrong. The reroll button uses the same pattern in both `Added` and `Render`. I'm renaming it there as well, to `levelPos`, so the two widgets read the same way. That is part of a wider naming cleanup, alongside names like `temp` and `card2` elsewhere.

This is a pure rename. The offset formula, the `(72, 32)` constant, the empty click actions and the hover callbacks all stay as they are. No new test is needed. The only check is that the project builds and that hovering still triggers `OnHover`/`OnUnhover` at the same screen spot as before.